Several enemy behaviours go wrong in play. Walkers such as DeadGirl, Spider and Hugo turn at a wall or trap only while walking left; walking right they go straight through. A DeadMan killed by a thrown jar keeps sliding along, and can still touch the hero afterwards. A single moving jar resting against Boss4 keeps taking a hit off it every frame, not just once. The soldier's attack should also play only once per attack. All of these should behave consistently and be covered by enemy tests, so that the fixes do not quietly regress.

Today the walkers share the same sensing pattern. DeadManBehavior, HugoBehavior and DinosaurBehaivor cast their wall ray (hitGroundLeft) and trap ray (hitGroundRight) from tranCheckGround with Vector2.left, whatever the sign of velocityGo. Once a walker has turned and walks right, no wall or trap in front of it is ever sensed. The existing WalkerTurnsAtALedgeAWallOrATrap theory only checks the first, leftward turn, and only for DeadGirl, so it never catches this. I want it to cover three kinds: DeadGirl at a ledge, Spider at a wall and Hugo at a trap. For the wall and trap cases I then place a second copy of the obstacle ahead of the turned walker, offset from CheckGround, and require it to turn back. The foot position has to come from the "CheckGround" child transform, not from DeadGirlBehavior.tranCheckGround, because the test now spans several behaviour classes. The ledge case only checks the first turn, since a ledge cannot simply be cloned ahead. The behaviour fix is to pick the ray direction from velocityGo in each walker. Spider's and DeadGirl's behaviours probably need the same edit, and that still needs a look.

DeadMan is never destroyed when it dies. It stays in the scene with its "die" flag set. But ZombieDie only handles the sound and the animation, so the body keeps its velocity and its collider. A jar that hits it while it moves leaves a corpse that drifts on and can still collide with the hero. Halting it means clearing move, zeroing the Rigidbody2D velocity and disabling its Collider2D, and I think that is better than destroying it, because the lingering body is intended. The new test throws a jar at a DeadMan and waits for "die". It then checks that the x position holds over half a second. Last, it teleports the body onto the hero and asserts that coins stay at 8 and life stays at 10. While I am in this class, I will also recompute posRayCast in Update, so the attack ray follows the walking monster rather than staying fixed at its spawn point.

Boss4's OnCollisionStay-style handler calls ZombieDie whenever a light, jar or ItemBonus with nonzero velocity is touching it. That means one slow jar drains a hit every frame. I will remember the last item that hit (itemHit) and ignore it until a different object arrives. That keeps the "one item, one hit" rule without timers. A per-hit cooldown would also stop a genuinely new item thrown right after. The test puts a slowly moving jar on the boss and runs 0.2 seconds. The Blood bar's localScale.x must then equal the value after a single hit, 1.6.

In the same Update, Boss4 calls StopCoroutine(ienumAttack) whenever distance is under 2, even before the first attack has assigned it. I will guard that with a null check, because a jar spawned right on the boss now exercises that path.

For the soldier, the existing attack test should also assert that its Animator has played exactly once. That pins down that reaching the hero does not retrigger the attack each frame.